The PropertyType enumeration's members are being renamed to a new naming scheme. This file still asks for the connection-point property under the old member name, so it no longer builds against the enum. It needs to use the current name and keep the same behaviour.

The method starts by checking its unit argument for null. It then looks up the unit's connection-point property through bizUnit.PartsAttributes.GetObject().GetPropertyInfo, keyed by PropertyType.ConnectionPoint, and casts the result to SCPropertyConnectionPoint. A unit with no such property is refused with an exception. The enum members are being renamed across the project. The same lookups in other services now use EPROPERTYCONNECTIONPOINT, EPROPERTYFONT and EPROPERTYLINKFILEINFO, and NetworkType and ObjectType members change in the same way. The old name therefore probably no longer exists. I could keep an alias for the old name, but the other call sites switch outright, so I will simply use EPROPERTYCONNECTIONPOINT here.

The change is only the member name. The null check and the exception path stay exactly as they are. I still need to look for any remaining uses of PropertyType.ConnectionPoint elsewhere in the project. A test should confirm two things. A unit that carries connection points is still resolved to its SCPropertyConnectionPoint. A unit without one still reaches the refusal path.